Deleting a service auth key from the command-line tool sends a Delete request, but the reply is read as an Add response. The delete command should interpret the server's reply as the delete result it really is. Then success and error reporting stay reliable.

In the delete path of ServiceAuthKeys, I build a ServiceAuthKey.Delete.Request with the KeyId. But I call SendRequestAsync with the type argument ServiceAuthKey.Add.Response, and store the result in an Add.Response variable. The request and reply types don't match, probably a copy-paste from the add path. It only works while the two response shapes agree on what the code reads, IsSuccess and the message. If the channel checks or deserializes by the requested type, the reply could come back null or fail, and the user would see the "could not get reply" error even when the delete went through.

The fix is to use Delete.Response for both the generic argument and the variable. The null and IsSuccess checks can stay as they are. I should probably check the other commands in this class for the same mismatch. A test should delete an existing key and assert that the reply is a non-null Delete.Response reporting success. A second test should delete a missing key and assert that the failure message comes through.